The Lua bindings for QuadraticBezierCurve and CubicBezierCurve are awkward to call. Each one insists that the first argument be a table holding a numeric pointCount, and throws otherwise. The pointCount value that EngineMath computes is then dropped, so a Lua script gets only the table of points. Scripts should be able to call these functions with just the curve arguments, and the old table-first form should keep working. Both forms should also hand the computed pointCount back to Lua alongside the points, so callers can use the out value without counting the table themselves.

At the moment both bindings start with lua.CheckType(1, LuaType.Table). They then read the pointCount field from that table and throw "Missing pointCount for out variable" if it is not a number. After that they pop the field and read the real arguments from fixed stack positions. For the quadratic curve those are 2 through 4, and for the cubic curve 2 through 5. EngineMath fills pointCount as an out parameter and the result is written into a freshly created point table. Only that table is returned, since the function returns 1. So the leading table is pure ceremony. Its value is overwritten by the out parameter, and the value that actually matters never reaches Lua.

The root cause is that the out parameter is modelled as a required in-table that the binding must read before the call. Nothing in these functions needs the incoming value. EngineMath assigns pointCount itself, so there is no need for the caller to supply it.

I want to keep callers that already pass the table working, so I don't want to simply drop the table. Instead I will check lua.Type(1). If it is a table, I treat it as the old leading argument and keep the existing validation, including the throw when pointCount is missing or not a number. If it is not a table, I skip that block entirely. An argOffset of 1 or 0 then shifts every later argument index, giving 1 + argOffset up to 3 + argOffset for the quadratic curve and up to 4 + argOffset for the cubic one. The CheckObj and CheckEngineVector2 calls stay the same apart from the index. One subtlety is that pointCount is a C# local that need not be definitely assigned before it is passed as out. Passing an unassigned local as an out argument is fine, so skipping the read compiles.

For the return value, I will push pointCount as an integer after building the point table and return 2. The points then come first and existing callers that take only the first result see no difference. Both functions get the same treatment, and I will update the comments above each pointCount block to describe the optional table and the second return value.

On edge cases, the first real argument is a Linef userdata, not a table, so probing argument 1 for the table type should not misfire. If the Linef objects ever turned out to be tables on the Lua side, the detection would be ambiguous, and I should probably check how api.CheckObj represents them. When the leading table is present but has no numeric pointCount, the call still throws as before. On the error path, HandleError runs and the function still returns 2, as it previously returned 1 after an error. I should check what HandleError does with the stack, because returning 2 may expose whatever values sit on top.

Tests should cover several things. Both curves should work when called without the leading table, with the start, control points and end read from positions starting at 1. They should still work with the table form. Each call should return the point table followed by an integer equal to the number of points EngineMath reported. The table form should still raise an error when pointCount is absent or is not a number. I would also confirm that the cubic variant reads both control points from the correct shifted positions in each calling form.